In AddExtraPaddingForNotch, the local flag is named after the notch, but after the purchase check it no longer means "the device has a notch". Anyone reading the final condition can misread why the ad margin is set. I want a name that matches what the flag decides, with no change in behaviour.

Today the method reads HasNotch into hasNotch. If that is true, it overwrites the same variable with the negated result of IsFullVersionPurchased(). It then sets adView.Margin to a 20-unit bottom Thickness only when the variable is still true. So by the last check, hasNotch really means "the device has a notch and the full version isn't purchased". The name describes only the first half of that. That is misleading, and someone could later reuse the variable thinking it still reflects the hardware.

I could split it into two variables, one for the notch and one for the purchase state. But the value is only ever used to decide the padding, and reassigning one flag keeps the short-circuit: the purchase service is queried only on notched devices. So I'll keep the structure and rename the flag to mustAddPadding, which fits every assignment. Behaviour stays identical, so there is no new test to pin down. The other edits in this batch are similar clarity edits.